The current-configuration query can be sent through the application messenger, but nothing answers it, so callers cannot get the running configuration back as JSON. It needs a handler that returns the configuration as a successful result, in the same way the other administration queries now have handlers.

Today `CurrentConfigQuery` is only a record declaring `IAppQuery<DTOs.CurrentConfigResponse>`. With no handler registered, the messenger probably reports its "no handler found" message when the query is dispatched. Sibling queries such as `CurrentUserQuery` and `DbSettingsQuery` are getting handlers that return `AppResult`, so this query should follow the same pattern. The handler takes `IConfiguration` through its primary constructor and wraps `new DTOs.CurrentConfigResponse(config)` in `AppResult.Success`. The JSON conversion probably happens inside the response, through the `ToJson` extension. I am not mapping a failure here: unlike the user query, there is no precondition to check. The response's own load failure (`CurrentConfigReponse_LoadConfigFailed`) would surface as an exception rather than as an `AppResult` error.

The handler needs the `GallaTor.Domain.Primitives` import so it can use `AppResult`. Handler registration in DI still needs checking. A test should confirm that `HandleAsync` returns a success whose JSON reflects nested sections as objects and leaf values as strings.